When I edit the open instance in the instance window and type a different licence key, or an import fails and clears the key, the instance keeps that new key. Its licence is then refused the next time it opens. The open instance should keep its original key.

After ShowInstanceWindow(true) returns a view model, the code copies App.Instance.LicenseKey back onto viewModel.Instance only when IsLicenseImported is set. It then makes that instance the current one. An import is not the only way the key field changes in the window, though. The user can type a key, and a failed import can clear it. In those cases the edited key stays on the instance that becomes App.Instance, but its licence was read and checked for the old key. The next open then refuses the licence.

I could add more flags on the view model for "key typed" and "import failed". But every path should end the same way for an open instance, so I will restore the key unconditionally. When the key is unchanged, the assignment changes nothing. When the window is cancelled, the early return still leaves everything as it was. I will update the comment to name all three cases. IsLicenseImported may no longer be needed here, and its other uses still need a look. A test should check that App.Instance.LicenseKey is unchanged after the window closes in each case: a typed key, a failed import and a successful import.